In the SQL layer, several builders still use generic local names like text, text2, list and array that say nothing about what they hold. Rename these locals to descriptive names so the generated-SQL logic is easier to read and review, and leave output and behaviour unchanged.

In this method, the loop over filters builds a SELECT ... ON COLUMNS FROM string in a local called text, then indents it and wraps it in parentheses to become the new result. The name text tells a reader nothing, and the same vague naming appears in the other SqlLayer builders. Examples are array in the bracket-joining helper, text and text2 in the literal formatter, and list and text2 in the function renderer. I am renaming this local to selectText, since that is what it holds: the nested SELECT for one filter. The change is purely a rename. The format string, the argument order, IndentString, Indent and the mixed "\n" versus Environment.NewLine line endings all stay exactly as they are.

The other files get matching renames: items, literal, dateLiteral, arguments, argument, functionSql and parameters. I will not restructure anything there, even where the code invites it. Restructuring would mix behaviour risk into what should be a reviewable naming pass. Existing tests on the generated SQL strings should pass unchanged. That includes the nested-subselect output with its mixed line endings, and it is the thing worth pinning down.